The FA02A (outside traffic) metric and the turn-in-rate metric that follows it hand back a lazy query instead of actual data. Nothing is computed until something later enumerates the result. That can happen after the data source is gone, or more than once. These metrics should return a fully computed collection, the same way a caller would expect finished data.

Right now the FA02A case assigns toReturn.Data to GetCountingData(dataToObtain).Select(...) and leaves it as a deferred enumerable. The turn-in-rate case after the FA02T case does the same with a multi-line lambda. That lambda reads ValueIn, divides by total (guarding zero), and builds a GetDataObject with propertyName "TurnInRate". So Data holds a query, and the projection runs whenever it is enumerated. That could be during serialization, after whatever backs GetCountingData has gone out of scope, or repeatedly. Each time it would rerun the projection over the result of GetCountingData. The FA02T case sums right away, so it already returns a concrete value.

The simplest consistent fix is to materialize with ToList() at the point of assignment in both cases. I'm not changing Data's type or pushing materialization into GetCountingData, because that could affect other callers I'd still need to check. A test should confirm that Data for these metrics is a concrete list with one entry per counting row. It should also check that the zero-total turn-in rate still comes out as 0.